When the embedded filter definitions in the contracts command panel cannot be loaded, the obligation filter checkboxes get disabled, but the obligation display radio buttons stay usable. Their handlers then run against missing filters. The fix should disable those options too, and the resource reader should be released after use.

Today the panel reads filters.xml from the assembly's manifest resources through a StreamReader and parses it into filters. If anything throws, the catch disables cbOblFilter and cbOblScadenteFilter, so those handlers never see a null filters. The radio buttons rbOblDetaliat, rbOblValori and rbOblNoShow are left enabled. Their handlers probably rely on filters as well, so picking one after a failed load would hit null. The simplest guard matches the existing one: disable all three radios in the same catch and update the comment to say so. Null checks inside every handler would work, but they would spread the guard around.

The StreamReader is also never disposed. A using block closes it on both paths. If resourceStream itself is null, the constructor throws inside the try and the catch still runs. A test should make the resource fail to load and check that all five controls end up disabled.